HUD buttons placed on a dialog or panel don't work properly. They sit behind their parent box, so the panel hides them and takes their clicks. Labels and other plain children of HUD objects also don't end up on their parent's layer, so they probably don't show with the HUD. Any child should share its parent's layer, and buttons should sit in front of their parent.

Today `Obj` only reparents the new object and sets its local position. The layer is copied from the parent only in `Box`, after the object is built. Anything else made through `Obj` stays on its default layer, even under a HUD object. That probably includes the text under a button's label. I'll move the layer copy into `Obj`, inside the same `parent != null` branch as the reparenting, so every helper inherits it. That also covers the `Engine.Prefab` path. `Box` presumably builds on `Obj`, so its own copy becomes redundant and I'll drop it. With no parent, the object keeps its default layer as before. `Button` still forces `HudLayer` after `Box` returns, and its label is created after that, so the label picks up `HudLayer` too.

The second problem is depth. `Button` passes z = 1, which puts it behind a parent such as a dialog box, and that box blocks the click. Passing -1 moves it in front. Callers that position close buttons and openers will probably need new coordinates.

Tests should check that a child of a HUD object gets `HudLayer`, that a button's local z is negative, and that a click over a dialog's button reaches the button.